Grade 2 Arabic mistranslates words where a contraction key occurs more than once. For example, "تونسيون" gets the middle "ون" contracted as well as the ending one. Contractions should be judged at the exact spot they match, in both translation directions, so words like this translate and round-trip correctly.

ShouldApplyAbbreviation only receives the surrounding word and the key, so its position rules guess where the match is. The mustBeStart and notToBeBefore rules use IndexOf, which finds only the first occurrence. The mustBeEnd rule checks word.EndsWith, which is true for any occurrence as long as the word ends with the key. In "تونسيون" the "ون" at index 1 therefore passes the end rule and gets contracted. I'll pass the match's actual start in the word, computed by extracting the word from the input truncated just after index. The ⠤-prefixed braille case gets the position just past the ⠤. The braille-side rules need the same change.

While there, I'll fix TryGetArabicLigature. ⠧ is a single cell, but the code compares a two-cell substring against it, so it can never match. Its callers also have to advance the index by 1 instead of 2. The new test should expect "⠞⠺⠝⠎⠊⠸", with only the final "ون" contracted.